In the coin-offer check of the money-gain encouragement reward, the local flag that decides whether everything is already upgraded has a name that says the opposite of what it means. It reads as "everything can still be levelled up", yet it stays true only when every upgrade is at its maximum. The final check that declines the offer when everything is maxed therefore reads backwards. That invites a wrong "fix" or a misread during later edits. Please give the flag a name that matches its meaning, with no change in when coins are offered.

The method walks through every upgradable thing the player owns: the host character level, the blade and wheel parts in host_part_level, then for each farm its unlock state, auto reapers, calibrator, and the transporter's capacity, load and cooldown upgrades. Each check follows the same shape. If the lookup returns false, there is a further level. The flag is then cleared. If have_money already covers that next cost, the method returns false at once, because the offer is meant for when money is short. A locked farm or an unbuilt reaper also clears the flag. After the loop, if the flag is still true, the method returns false, since nothing is left to buy.

The flag starts as true and is only ever set to false when something can still be upgraded or unlocked. So its true state means "all at max level". The current name, is_all_can_be_lv_up, says the reverse. The comment above the declaration already describes the real meaning, and so does the Chinese comment on the final branch, "when all are raised to max level". The name is the only part that disagrees, and the closing if reads as "if everything can be upgraded, don't offer coins". That is nonsense, and a reader could easily flip the condition thinking they are fixing a bug.

I am renaming the variable to is_all_max_lv and leaving every assignment, the initial value and the final comparison as they are. The other option the code suggests is keeping a "can level up" name and inverting the logic: start false, set true on each upgradable find, and test for false at the end. That would touch every branch, and the early-return structure would gain nothing from it. It also raises the risk of slipping one assignment in a method with about ten of them. A pure rename keeps behaviour byte-for-byte the same and makes the existing comments line up with the code.

The edge cases stay exactly as they are, and I should check that none of them moves. A player with everything maxed still gets false from the final branch. A player with a locked farm has the flag cleared even though there is no cost to compare. That is deliberate, because unlocking is still something to spend on. A reaper slot with nothing built clears the flag the same way. Any affordable upgrade still short-circuits before the flag matters. I also notice that the load and cooldown transporter lookups are passed transporter.cap_lv. That deserves its own look, separate from this rename, and I will not change it here.

Nothing outside the method should need to change. The variable is local, declared once, and every use sits in this method body. No field, serialized data or other file refers to it. I still need to search the method for any stray use of the old name so the build does not break on a missed reference. The comments can stay as they are, since they already describe the corrected meaning.

A test should pin the unchanged outcomes rather than the name. With every upgrade at max and any amount of money, the method returns false. With one upgrade still available and money below its cost, and nothing affordable elsewhere, the method goes past the final branch. With that same upgrade affordable, it returns false early. With a locked farm and everything else maxed, the flag is cleared, so the everything-maxed rejection does not fire.